On the cash register tab of the RALRANOR form, several controls do nothing when used, even though the code for them exists. Button37 does not complain when no document is selected. Button38 (delete entry) never runs. Ticking CheckBox18 does not change Label57. TextBox63 stays lowercase after focus leaves it, and leaving NumericUpDown6 does not reset a bad value. These buttons, boxes and fields should respond again as their code intends, each running once per user action, so the register list and its checks work.

The procedures exist but are never called. Button37_Click, Button38_Click, CheckBox18_CheckedChanged, NumericUpDown6_Leave, NumericUpDown6_ValueChanged, TextBox63_Leave and TextBox63_TextChanged are plain Private Subs with the standard event signature and no Handles clause. In VB, that signature alone wires nothing, so the form never invokes them. The same gap appears in the other partial files of RALRANOR, for the TabPage1, TextBox34, Label48, PictureBox2, TextBox58, Button30, Button31 and RadioButton15/16 handlers. Those get the same treatment, which keeps the form consistent.

I could wire these with AddHandler in the form's Load, but every working handler here uses a Handles clause, so I add one to each Sub. That keeps the binding next to the code and needs no extra setup. Handles only compiles if each control is declared WithEvents, which designer fields normally are. I still need to check, and also confirm that nothing already calls AddHandler for the same events. Otherwise a handler would run twice, for example Button38 deleting twice or CheckBox18 setting Label57 twice. The empty ValueChanged and TextChanged stubs gain a harmless binding.

The comment on TextBox63_Leave assumes the text is uppercased before a button click reads it. That only holds once Leave is actually wired. CheckBox18 also decides the TabCassa table in RiempiListaDaTABCassa, so its label now matches the data source. A test should check each behaviour fires exactly once. Clicking Button37 with TextBox56 empty shows "Nessun Documento Selezionato!". Checking CheckBox18 sets Label57 to "File esportato da Fatture". Leaving TextBox63 uppercases its text. Button38 applies its column 8 check before deleting.